The class that reads genotype files in PELVAZO uses unclear local variable names: `s`, `s1`, `a`, `di`, `dir`, and the misspelled `markerNamess`. Anyone reading the file parsing, the native marker check, the file copy or the grid filling has to work out what each variable holds before they can follow the logic. Give these locals names that describe their contents: file lines, split field values, row values, source and target file info, and marker name codes. The goal is easier reading and safer maintenance, with no change in behaviour.

The class has several methods that read a file into a string array with File.ReadAllLines and name it `s`. They are GetData, GetHeadParameter, GetDataOneLine and the method that fills result columns from resultPath. Each then loops over `s[i]` and trims the entry. The result-filling method goes further and splits each line into `s1`, then reads `s1[3]` through `s1[6]` into grid cells. The grid row builder fills an `object[] a` with index, marker name, anchor flag and missing rate. The export path creates FileInfo objects named `di` and `dir`, even though neither one is a directory. The marker check allocates `markerNamess`, a doubled-s name for an int array of character codes laid out as [name position, marker].

None of this is a bug. The names just hide intent. `di` and `dir` are the worst case, because they suggest DirectoryInfo in code that compares two file paths to avoid copying a file onto itself. Calling them `sourceFile` and `targetFile` matches what the comparison actually checks. `markerNamess` is not a list of names. It holds ASCII codes that are later decoded into strings and added to `markerNames`, so `markerNameCodes` keeps the two apart and removes the typo.

I am going for a purely local rename. Pulling the repeated read-trim-skip-comment loop into a shared helper is tempting, but the loops differ. GetData and GetDataOneLine count data lines from a header offset. GetHeadParameter stops after five integers by setting `i` to the array length. The result reader starts at index 1 and does no comment filtering. Merging them would risk changing behaviour in a change meant only to clarify. I use `lines` for the file contents everywhere, and `values` for the split fields in the result reader, since GetData already uses `values` for its split tokens.

Some things must stay exactly as they are. The early stop in GetHeadParameter assigns `lines.Length`, which equals the old `s.Length`, so the loop still ends after five values. In the result reader, the `lines.Length <= 1` guard and the `i - 1` row offset stay the same. The try/catch fallbacks to 0 around each conversion are untouched. The CHECKERRORSNP call passes the same array in the same position, and the renamed variable is still declared as `new int[dataMarkerNameLen, numberOfMarkers]`. That means the layout the comment describes, with the first index being the name length, is kept. The case-insensitive FullName comparison before File.Copy also stays the same.

All the renamed identifiers are locals, so no other file should need edits. I should still check that no new name clashes with an existing field or parameter in the same method. In GetData, `lines` must not collide with the existing `line` counter, and it does not, because the names differ. The result reader has no other `values` in scope.

Since behaviour should not change, tests should check outputs, not structure. Parsing a sample file through GetData and GetHeadParameter should give the same marker count and header parameters as before. GetDataOneLine should fill parent, genotype and anchor lists the same way. The grid fill and result fill should put the same values, including 0 for unparsable fields, into the same cells. Exporting to the file's own path should still skip the copy, and exporting to a different path should still overwrite the target.